NextIntegrationPoint takes its list as a parameter named fList_ and then copies it into a local fList before use. That extra alias is noise with no effect on the result. The parameter should be used directly, with the integration result unchanged, so the method is easier to read.

Right now NextIntegrationPoint receives fList_ and immediately assigns it to a local fList. After that it works only on the local. When CalcI - I0 >= Order it reassigns fList from Adams_.apply; otherwise it falls back to a Runge–Kutta step. The copy is a plain reference assignment, not a clone, so the local adds nothing. I'll rename the parameter to fList and drop the local.

Reassigning a parameter in C# does not affect the caller's reference, so behaviour stays identical. This fits the other tidying in this project: redundant parentheses and throwaway temporaries go, and values are used where they're computed. Callers pass the list by position, so the parameter name change should not touch them, though any named-argument call sites still need a look. A test should confirm that the same inputs give the same returned list on both the Adams path and the Runge–Kutta path, either side of the Order threshold.